On Mono, the tool manager grid misbehaves. Right-clicking a cell never opens the cell's context menu. Applying a filter that leaves the selected row without its data item can break the selection handling, which reads that row as a real selection. The grid should act the same on Mono as on .NET, with a working right-click menu and filtering that keeps working.

At present ManagerDataGridView_SelectionChanged treats any SelectedRows.Count > 0 as a selection and goes straight to SelectedRows[0]. When a new filter removes the row's data item while the row is being deselected, DataBoundItem is null, and the code that follows probably fails on it. I'll make a row with a null DataBoundItem count as no selection, so the existing else-path runs. In the right-click handler I already clear the selection and set CurrentCell. But Mono's DataGridView never raises CellContextMenuStripNeeded, so the menu built in ManagerDataGridView_CellContextMenuStripNeeded never appears.

I won't rewrite the menu logic. Under Mono, detected by Type.GetType("Mono.Runtime"), I'll build a DataGridViewCellContextMenuStripNeededEventArgs for the clicked cell and call the existing handler myself. Then I'll assign the result to the grid's ContextMenuStrip, which Mono opens when the right button is released. That keeps one source of menu content for both runtimes. The grid-level menu stays set between clicks, and each right-click overwrites it, possibly with null. Tests should check that filtering away the selected row hits the no-selection path and that right-click on Mono shows the cell's menu. Related Mono fixes elsewhere are Cancel validation in the tool dialog and saving edits before reloading.